Salary processing prints "TRC TAX" and "TRC OT" trace lines to the console on every run. These lines carry employees' tax and income figures, clutter the output, and serve no ongoing purpose. They should no longer appear, and calculations must not change.

In C_ProcessSalary, right after the tax table is loaded, a Console.WriteLine prints A_SumTax, A_SumTotalTax, V_TaxSum(0), V_TaxSum(1), V_TaxSumbeyond and V_TaxSumFix with a "TRC TAX" prefix. In the other file, inside the income loop, a second line prints a "TRC OT" trace with IncomeAuto, vX1, IncomeTax, IncomeFix and A_SumTax. These look like leftovers from chasing a tax calculation issue. I could put them behind a debug switch or send them to a logger, but nothing here reads such a switch, and the traces only matter for that one investigation. Deleting them is simplest.

Both lines only read values and build a string. The one exception is drr(0), which is already read on the very next line in the loop, so removing the trace changes no state or control flow. I will search the project for any remaining "TRC" output. A test should check that A_SumTax and the V_TaxSum values come out the same as before, and that no trace text reaches the console.